The rune description lookup gives the "Brama Nieba" (Dagaz and Sowilo) text to MagiaRuneId.None, so an empty or unset rune id shows a real spell description. The Light rune id should share Dagaz's Brama Nieba text, and None should not.

Right now the description function checks Wunjo first and returns NieboText. It then returns the long Brama Nieba string when the id is Dagaz or None. The text explains holding left Alt, drawing the sign, needing the Księga Run with Dagaz and Sowilo unlocked, and the 12-hour time shift on left click. Pairing Dagaz with None looks wrong. An unset id should fall through to whatever the function does for unknown ids, not describe a spell. The entry that belongs next to Dagaz is MagiaRuneId.Light. Related code elsewhere is moving to MagiaRuneId.Light as well, for example the pillar lookup that used Gron, so the rune ids are probably being reorganised.

The fix is a one-term swap in the condition, so that None falls through to the later branches. I still need to check what those later branches return for None and confirm that MagiaRuneId.Light exists in the enum. A test should assert that Light and Dagaz return the same Brama Nieba text and that None does not.